Saving a charge today only checks that an amount and a room number are typed in. A charge can therefore be saved against a room with no checked-in guest, or against a typo, leaving a record tied to no stay. Saving should be refused with the usual "Complete Data" message unless the room has an open stay.

When the room text changes, `Room_TextChanged` clears `Description.Tag` and looks up the open stay for that unit. In the hospital it queries `roomchkin`; otherwise it queries `chkin` where leave=0. Row 0 is skipped, so Count > 1 means a guest was found. `Save_Click` ignores that lookup. It tests only `Amount.Text` and `Room.Text` for empty strings, so any non-empty room passes. The simplest marker for "this room has a checked-in guest" is `Room.Tag`. It should be cleared at the top of `Room_TextChanged`, next to `Description.Tag`, and filled when the lookup finds a match. I still need to confirm that the match branch sets `Room.Tag` for both the hospital and the hotel query. If it doesn't, it has to.

Clearing the tag first matters. The handler fires on every keystroke, so without the reset a previous room's match would survive while the user types a room with no guest. Save then adds `Room.Tag == null` to its existing guard and reuses the same message. A test should type a room that has a guest, change it to one without, and check that Save shows "Complete Data" and writes nothing. It should also check that a valid room still saves.